The final review step, where each song gets its title, artist and composers before the bordero is saved and sent, has no screen that the app's router can show. Navigating to it finds no view. The review table should appear like the other pages do, such as the dashboard.

In App, the view resolution for routing is a long list of Locator.CurrentMutable.Register calls. Each maps an IViewFor of a view model to a factory for its view: the dashboard, the login view, the account page, and several with unclear names. The new AutoFillViewModel wraps the final review controller and exposes FillSongsRows, but nothing maps it to a view. So when the router navigates to it, ReactiveUI's view locator probably resolves nothing, and the page stays empty. I'll add one registration that pairs IViewFor<AutoFillViewModel> with a factory that creates Renrozo.Views.AutoFillView. It goes next to the DashboardViewModel line and uses the same generic Register form. This matches the existing convention, so I don't want to switch to reflection-based view discovery for a single page.

I still need to check that AutoFillView implements IViewFor<AutoFillViewModel> exactly. A view typed on the base view model would not match. AutoFillViewModel sits in the Renrozo namespace, so App probably resolves it without qualification, but that is worth confirming. The factory makes a new view on every resolve, which fits the other entries. A test should pin that resolving IViewFor<AutoFillViewModel> from Locator returns an AutoFillView.